The session launch test builds its own TelephonyManager to get a device ID for the stored login history. The app itself probably reads the ID through the system telephony service. The test should use that same source, so the saved record really counts as "this device" and the dashboard check tests what it claims.

Right now LaunchOpensDashboardOnlyForAnOpenSessionOfThisDeviceWithPhoneState saves a tbl_AppLoginHistory row for user 11. Its DeviceID comes from `new TelephonyManager().DeviceId`. That is a fresh, standalone manager, not the one the running application hands out. The app most likely looks up its device identity through the context's telephony service. If so, the two values may not line up, or the bare constructor may no longer be supported once the other files change. Then the "this device" premise of the test would be false or the test would not build.

I'll get the manager the way app code does. I'll call Device.Application.GetSystemService with Android.Content.Context.TelephonyService, cast the result to TelephonyManager, and read DeviceId. I'm using the real context instead of a hand-made stub, so the test and the app share one source. Other tests that build TelephonyManager directly still need a look. The test should keep pinning down that after Relaunch the top activity is LoginActivity, as it does now.